The achievements popup groups badges by tier, with one button per tier, but nothing checks that grouping. A regression could send the wrong tier's badges to the list, miscount what can be claimed on a tier button, or let a player claim a badge they have not reached. I want coverage showing three things. Each tier button shows its count of claimable achievements. Switching tier lists exactly that tier's achievements. An unreached bronze achievement shows partial progress, has no claim button, and does nothing if claim is triggered anyway.

The popup, PopupLogros, has one button per tier in botonesTierLogro. Each button has a notification text and icon. The list, widgetsLogros, probably reuses widgets and turns off the ones it doesn't need. I want a test in ProgresoTests that enters a session as Ramses and invites one friend through Estadisticas.AddAmigoInvitado. It opens the popup with the existing Ordenar command strings, clicks BotonLogros, then waits five frames. After that it checks the wood tier. The wood button should read "1" with its icon visible, the bronze button's icon should be off, and the number of active widgets should equal the number of logros in AlmacenLogros.logros with the MADERA tier.

Counting active widgets against the store, not hardcoding a number, keeps the test valid if achievements are added later. Next the test clicks BotonTierLogroBRONCE and checks the count again. Then it checks the first widget. Its title should be the upper-cased LOGRO_1_TITLE from Language, its claim button should be hidden, and its progress bar should sit at 0.2, since that badge needs five friends and one has been invited. The float compare uses four-decimal precision.

The edge case I care about most is calling Cobrar directly on an unreached widget. The hidden button alone isn't enough of a guard. After thirty frames, Ramses' registered LogrosCobrados must be empty and AlmacenLogros.logros[1].cobrado must still be false. I'm assuming the bronze "five friends" achievement is at index 1, which I should check against the store's order. The test ends by asserting that the session recorded no failures. No production code needs to change if the popup already behaves this way.